The SNMP user controller's operator is given a target built for the KMV adaptor type instead of SNMP, so user operations do not go through SNMP like the other SNMP-based controllers. It should get an SNMP target, matching the adaptor-type naming the rest of the project now uses.

In SNMPUserController.InitOperator, a missing adaptor factory is logged and raises a UserControllerException with CANNOT_READ_SPECIFIED_MODEL. Otherwise the method turns an ADAPTOR_TYPES member into a string and passes it with hashTable to adaptorFactory.GetTarget. That member is KMV. The factory picks the target kind from that string, so an SNMP controller ends up with a non-SNMP target.

The fix is to pass the SNMP member. The SNMP member of ADAPTOR_TYPES is being renamed to Snmp everywhere it is used: the PAC, network-group, address-book and optional-functions controllers. So I use that name rather than the old SNMP one or a string literal. Going through the enum keeps every caller on the same key. I still need to check that GetTarget matches "Snmp" when it looks up the type, since it works from the string name. It is probably also worth checking the rest of the user controller for other KMV references.

A test should confirm two things. InitOperator should set an SNMP target from the given hashTable, and a null factory should still throw the same exception.